The test helper that inserts trade licence rows lets the table assign keys, so the first licence can receive key 1. Elsewhere a key of 1 means "none", so a test licence with key 1 is indistinguishable from no licence. Seeded licences need keys of 2 or higher.

Right now AddLicenseRow inserts LicenseNumber, LicenseType, TradeStatus and ProcessState and lets the store assign TradeLicenseKey. It then reads the key back by licence number. In an empty table the first row probably gets key 1, and 1 is the "none" value. The new viewer, condition and hosted tests pass that key straight into applets and joins, so a licence keyed 1 would likely be treated as absent.

I'll have the insert pick the key itself with MAX(2, IFNULL(MAX(TradeLicenseKey), 0) + 1) inside an INSERT…SELECT over TradeLicense. An empty table then yields 2, and each later row is one above the current maximum. AddConditionRow applies the same rule to ConditionKey. Reading the key back by LicenseNumber still works as long as numbers are unique within a test. I'll update the helper's doc comment to state the convention. The new tests depend on it: a parent link must resolve to a real licence, and approving conditions must move the right licence on.